Two problems in preview video enhancement. First, applying a preset swaps the current config and Pro config in place before the preset's exclusion zones are committed. If that commit fails, the preset's settings remain in memory even though the engine never received them, so the UI and engine disagree. A failed preset apply should leave the previous state untouched and notify listeners.

Second, a Pro-only settings change on a live engine can be pushed alone after the renderer has been recreated. When that happens the update lands nowhere and the settings are silently lost.

When a preset is applied, the code writes `_current` and `_proConfig` under `Sync` and then returns whatever `CommitExclusionZoneList(incoming, 0)` returns. A false result does nothing to those fields, so they keep the preset's values. The fix is to snapshot both fields inside the same lock before overwriting them. If the commit fails, I restore them under the lock and raise `StateChanged` so the UI rereads the restored state. I raise it outside the lock, as the other notifications probably do.

I considered building the preset into locals and assigning only after a successful commit. That doesn't work: the existing comment says `CommitExclusionZoneList` reads the config back through `CurrentConfig`, so the new values have to be in place during the commit. Rolling back afterwards is the simpler option. The catch is that another writer could slip in between the commit and the rollback, and the rollback would overwrite it. Presets apply from the UI, so I accept that risk.

The Pro-only fast path currently checks three things: the engine is enabled, the base config is unchanged, and we are not waiting for a renderer. It says nothing about whether the renderer is still the one the base config was applied to. I'll add a helper that compares `_lastAppliedRendererEpoch`, read under `Sync`, with `cc_get_lut_renderer_epoch()`. An epoch of zero, a mismatch, a missing DLL or a missing entry point all count as stale, which sends the update down the full base re-apply path. I still need to confirm that the base apply path updates `_lastAppliedRendererEpoch`.

Tests should cover three cases. A preset whose zone commit fails should leave `CurrentConfig` and the Pro config equal to their prior values and fire `StateChanged`. A Pro-only change after an epoch bump should take the full apply path. A Pro-only change at the same epoch should still push Pro alone.